DetailsToggle's event handlers are harder to read than they need to be. OnMouseMove, OnKeyDown, OnKeyUp and the bitmap update routine store simple comparisons in one-use local booleans such as `changed`, `isSpace`, `isNotEnter` and `unchanged`, then branch on them, in one case through a negation. The wanted outcome is plainer conditions that keep the control's hover, keyboard and repaint behaviour exactly as it is now.

Each of these methods computes a comparison into a local boolean and then tests that local right away. In OnMouseMove, `changed` is just `inside != hot`. In OnKeyDown and OnKeyUp, `isSpace` and `isNotEnter` test `e.KeyCode` against `Keys.Space` and `Keys.Return`. Near the end of the bitmap selection, `unchanged` holds `currentBitmap == bitmap` and is then negated. None of these locals is used again, so they only add indirection. The double negative in `!unchanged` is the worst of them. I'll inline each comparison into its `if`, and turn the negated equality into `currentBitmap != bitmap`.

The one point to get exactly right is that last rewrite. `!(a == b)` has to become `a != b` for the reference comparison on the bitmap. The branch structure stays the same: Space sets or clears `spacePressed`, a key that is not Return returns early, and a Return key falls through to whatever follows. Hover still updates only when `inside` differs from `hot`. The control repaints only when the bitmap actually changes. No other code should need to change. A test should check that hovering in and out toggles the hot bitmap, that Space and Return still act on key down and key up, that other keys are ignored, and that no extra Invalidate happens when the bitmap is unchanged.